In the main window, the search bar sorts the list on the chosen search column and jumps to the first row that matches. When a search finds nothing, the list should stay on the row the user had chosen. That should hold even after switching the "search by" column re-sorts the list. Today that case is not covered. If re-sorting keeps the old index and not the old record, the user silently lands on a different record. A regression test is wanted that pins down this behaviour of the search bar against a real list.

The search bar takes its columns from the list's GetObjSearchBarList. ReInit on the bar sorts the list's DataView on the first search column. Changing cbSearchBy re-sorts on the new column and runs the search typed in tbSearch. A search with hits moves the BindingContext position to the first hit. The open question is what happens when there is no hit. The currency manager keeps an index, not a record. So when the sort changes under it and nothing moves it, it probably ends up on whatever row now sits at the old index. The test must show whether the row the user picked survives.

I'll give FunctionList a small subclass that returns two search columns, fDescription then fCode. The data is four rows named Welder, Painter, Clerk, Baker, coded "0" to "3". Sorted by description, position 2 is Painter. Sorted by code, Painter sits at position 1 and Clerk at position 2. So a mere index carry-over would show Clerk, and the assertion tells the two outcomes apart. The search text "zzz" matches neither column, so no hit can move the position.

The list needs a real environment. That means a server store seeded with the rows, a connected TestApplication, and an ELDETOUserRight with administrator rights. The list and the bar go on a shown Form so bindings are live, and all of it runs on the UI thread through Part009Host.OnUiThread. tbSearch and cbSearchBy are private, so I reach them by reflection rather than widening the bar's API only for a test. Setting the text first and then the column index copies the order a user would follow.

The test pins down that the sort becomes "fCode ASC" and that Current is still Painter. It also asserts Painter right before the search, so a failure can't come from a wrong starting point. One side effect matters. DataSetFunction keeps a static instance that is marked filled, and other cases fill it from their own store. So the test resets AlreadyFill to false before disposing the form. Otherwise the order of test runs would leak this data into them.